The shared base form's Close, Refresh and New buttons have been renamed from the old Zendatix names to Scripta names (knScriptaSluiten, knScriptaVervers, knScriptaNieuw). FrmAV2018AdministratieMeta and the other derived forms still refer to the old names, so they no longer build. They need to follow the new names, and tests can then find the Close button by that name.

This designer code puts the three inherited buttons, knZendatixSluiten, knZendatixVervers and knZendatixNieuw, at the front of the z-order with SetChildIndex(…, 0). It does this before gbActief, tbPatroonNieuw, knUpdateMap and the rest. The base form now exposes these buttons as knScriptaSluiten, knScriptaVervers and knScriptaNieuw, so the old references break the build. The fix is a plain rename in the same order. The z-order stays exactly as it was, and the form's own controls still come after them. I will not add compatibility aliases in the base class: the designer would regenerate with the old names, and the naming would stay split.

The same rename is needed in every derived form: FrmAVTest, FrmAVWijzigBBType, FrmAV2018DocumentKoppelingenMaint, and FrmAV2018Tegenboeken, including its Load handler, which hides knScriptaNieuw. Names such as zendatixLabel1 and ttZendatix keep their old names for now. A test should open a screen through Program.Main, find knScriptaSluiten by name, click it, and check that the screen closes.